The JSON summary of the device properties leaves out the stop time. The summary reports the low-pass filter, cycle time and stop delay, but not StoppZeit, so a client reading the JSON cannot see the stop time's value or its error state. Add it, with the same shape as the other entries.

The JSON builder reads each property in turn through its reader with an out integer. It appends a block of the form "},\r\n\"Name\": { \"Value\": ". After that it writes either the quoted value with ErrorCode 0, or null with the numeric error code. StoppZeitLesen already exists, and StoppZeitSetzen is available to the tests, but no StoppZeit block is ever written into the string. I add a block for it right before StoppVerzögerung and build it exactly like its neighbours. I reuse eEASYBusErrorCode and i32IntegerWert, and I format with the invariant culture so clients get consistent JSON.

Where the block sits matters for the string to stay valid. Each block opens by closing the previous object with "}," so I put the new one between two existing blocks. Its opening brace is then closed by the StoppVerzögerung prefix. The test should set the stop time to 30 and then assert that json["StoppZeit"]["Value"] deserializes to the string "30". It should also check that the neighbouring entries, ZyklusZeit with its error and StoppVerzögerung still unread, keep their null values.